The JSON value reader in the portal parser mangles some inputs. A string holding an escaped quote (\") is cut off at that quote. Nested arrays such as [[8, 9]] come back with their inner brackets and closers missing. A bare value that is the last member of an object, with no comma after it, is never ended. Values should come out intact, matching the source text.

In the read-value branch, a value ends when the current character equals cNextCharacter. If iLastArrayCount is non-zero, the counter is decremented but the closer is dropped. An opener equal to lastToken is counted and also dropped. So nested brackets vanish from the value. For a quoted string, any '"' ends it, even one preceded by a backslash. For a bare value, cNextCharacter is ',', so a final member followed only by '}' never meets its closer.

My plan is to treat '"' as a closer only when the value so far does not end in an odd run of backslashes. A small helper counts trailing backslashes, so "\\" still closes the string and \" does not. The escaped quote then reaches the else branch, where lastToken is also '"'. I must stop it from counting as a nested opener, so that check also needs lastToken != cNextCharacter. Nested openers and inner closers should both be appended, so [[8, 9]] keeps its inner brackets. When cNextCharacter is ',' a '}' also ends the value. I still need to check how the rest of the loop handles that '}' afterwards. Escapes stay in the value as written; I am not unescaping them. Tests should cover an escaped quote, a string ending in an escaped backslash, [[8, 9]], and a final bare member like {"a":1}.